The material-cost loop in the manufacture profit calculation calls each material entry `id`, though each entry holds both an item id and a quantity. That makes `id.ItemId` and `id.Quantity` read oddly and invites mistakes. The loop should read clearly, with identical results.

Right now the loop over `r.Materials` names each entry `id`. It looks up `prices.Latest(id.ItemId)` and returns null if the price is missing or `id.Quantity <= 0`. Otherwise it adds `p.SalePrice * id.Quantity` to `material`. The logic is right, but the name says the entry is an identifier, while it is really a recipe ingredient with an item id and a quantity. A reader could easily confuse `id` with the item id itself. Renaming it to `ingredient` fixes that. A rename is better than restructuring the loop because the early-return rule matters: one unpriced material voids the whole result. I want to keep that exactly as it is.

This is only a rename, so nothing else in the method needs to change. The null returns for a missing output price, a missing material price or a non-positive quantity stay the same, as does the material cost sum. The related naming cleanup elsewhere, where a net-proceeds value was called a fee, follows the same idea. Existing tests should pass unchanged. It is still worth checking that tests cover three cases: a single unpriced material returns null, a zero quantity returns null, and the summed material cost is correct.